Refreshing the oscillogram list in the mini terminal view can fail or behave unpredictably when the refresh runs off the UI thread, because the bound collection is changed from a background thread. Clearing and filling the list should work no matter which thread triggers the refresh.

When a terminal is assigned, the refresh sets Term, clears Oscills, hooks CollectionChanged, then loops over the config file infos. It skips nulls and adds a new OscMiniListItemViewModel for each one. Oscills is probably an ObservableCollection bound to the view. WPF rejects changes to such a collection from a thread other than the dispatcher's, and this refresh can evidently run on a worker thread. So the Clear and the Add calls are where it breaks.

The smallest fix is to run just those two mutations through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the list is emptied before any item is added and items keep their order. Building the item view models still happens on the calling thread, and only the collection change moves to the UI thread. When the caller is already on the UI thread, Invoke runs the code inline, so that path keeps working.

Enabling collection synchronization would be the other way. I'd rather not do that here, since the CollectionChanged handler and the view code may expect to run on the UI thread and would still need a look. The comment notes that the handler is added again on every refresh. I leave that alone, because it is a separate problem. A test should run the refresh from a background thread and check that no exception is thrown and that the list holds exactly the non-null entries, in order.